The toolbox lock-failure dialog decides whether to offer Cancel by indexing the employee's device permissions with a `SecPriv.mobileToolbox` privilege. The permissions enum has no such member. Cancel should again be gated on a real per-device permission, so the dialog compiles and behaves predictably.

In `CreateLockFailureDialog` the dialog is built for the TOOLBOX_UNEXPECTEDLY_LOCKED condition. `allowCancel` comes from `CurrentEmployeePermissionsAtDevice[(int)SecPriv.mobileToolbox]`, but that privilege name does not exist in the `Permissions` enum that everything else indexes with. Related call sites are being moved onto `(int)Permissions.X` at the same time, which suggests `CurrentEmployeePermissionsAtDevice` is indexed by int here. I need to choose the closest real permission. Cancelling out of an unexpected-lock failure is a service or diagnostics action, so `Permissions.DeviceServiceDiagnostics` fits best. I'll keep the `(int)` cast so the pattern matches the other sites.

I'll also rewrite the comment so it explains the mapping, since it is a judgement call and not a rename. The rest of the `LockFailDialogVM` arguments stay the same. The mapping is a best guess, so someone should still confirm that holders of the old privilege also have diagnostics rights. A test should check that an employee with `DeviceServiceDiagnostics` gets a cancelable dialog and one without it does not.